In the weapon store screen's input handling, the local that holds the UI camera's orthographic size is named as if it were the full screen height. Unity's orthographic size is half the view height, so readers easily misjudge the touch and mouse band limits built from it. The variable should be named for what it actually holds, and input behaviour must stay exactly the same.

The touch path and the mouse path both use screenHeightBoth, which is read once from uicam.orthographicSize before either path runs. They then accept input only when the ray origin, taken relative to the camera position, is above -screenHeightBoth*0.5f and below screenHeightBoth*0.6f. An orthographic camera's size is half of its vertical extent. So the name "screenHeightBoth" suggests a full height and makes the 0.5 and 0.6 factors look like fractions of the whole screen. In fact they are fractions of the half-height measured from the centre. Someone tuning the scroll band from that name would get it wrong.

I'm renaming the local to cameraHalfHeight and updating every use: the declaration and both pairs of comparisons, the touch ones on touchray.origin.y and the mouse ones on ray.y. I'm leaving the multipliers and comparison operators alone, because this is purely about clarity and the band must not move. It's a local, so nothing outside the method should depend on it, though I'll still search the file for stray references. There's nothing new to pin down in a test. A quick check that touch and click selection still trigger in the same vertical region is enough.